The Polar "Dessert" joust mode has no test for a player hitting zero health. It should end the round, with the first player to reach zero counted as the winner (the test expects player 2). Without a test, this scoring rule can break without anyone noticing.

The existing Polar tests start matches through Match.Start and read round_manager_dragon.won after Engine.Run. None of them covers the joust variant, which is switched on by setting isJoust on the round manager family. In joust, the rules say the first player whose arena_polar_controller Health drops to zero wins the round. That is the reverse of normal elimination, so a regression here would be easy to miss. I'm copying the pattern of the neighbouring tests rather than writing a new harness, because Match.Start already accepts a setup callback and I can use it to set isJoust before the round starts.

The test starts the dragon arena with the PolarFighter. After the countdown, it sets player 2's Health to 0 and runs the engine for one second. It then asserts that won equals 2. It should also check that Engine.errors is empty, so a round that errors out but still reports the right winner fails. I still need to confirm how won is indexed for playerObjects[2].